The StartupInfo boot-trace parser corrupts its output. Each process element it re-encodes picks up an extra character past the node end, so process values come out with duplicated characters. When one element fails to parse, the loop carries on and still hands back a partial replacement. Parsing should yield faithful values, and a failure should yield nothing rather than half-built text.

In ProcessSubParse I cut each process element out of str_ProcessText with Substring, starting at iPosProcessStart and running for iPosNodeEnd - iPosProcessStart + 1 + 1. The first +1 already makes the range include iPosNodeEnd, so the second +1 pulls in one character past the node end. That stray character goes into ProcessAttributeSubParse and is appended to strReplaceString, probably once per process, which would explain the duplicated characters in the output. The fix is to drop the extra +1 so the slice ends exactly at iPosNodeEnd.

The catch block logs the failure and then does `continue`. That keeps building strReplaceString from whatever elements parsed, so the caller gets a half-built replacement that looks valid. Returning string.Empty matches the early return already in the loop and lets the caller treat it as a failure. I still need to check how callers react to an empty result. A test should feed two process elements, one containing an ampersand in the Name and CommandLine, through Parser_DivideAndReplace. It should confirm the encoded values appear once, with no repeated characters.